The corporation Schedule X screen has no automated coverage of its main workflow: opening the adjustment dialog from the Add button, entering a line description, a recent amount and an adjustment amount, and saving. A regression test is needed that proves the saved adjustment shows up in the screen's reason grid and is written to the return data. Without it, a break in the dialog, the grid refresh or the stored value can ship unnoticed. This screen handles amended-return adjustments, so such a break would matter.

The existing UI tests in this class follow a pattern. They create a return with NewReturn, open the window through Program.CreateWindow, find controls by name with Find, and read persisted values with Stored. The tests I can see, such as the one checking dgvME1120ES, exercise grids that are filled directly. Schedule X is different. Its cmdAdd button opens a modal dialog, frmRALVILIXSchxReason, and PerformClick blocks until that dialog closes. So the test cannot fill in the dialog after the click returns.

To get around the block, I start a WinForms Timer before clicking Add. The timer ticks on the UI thread while the modal loop runs. On each tick it looks through Application.OpenForms for the dialog by type name. When it finds the dialog, it stops itself, sets txtMeCcorpLineAdjust, txtMeCcorpRecentElrevan and txtMeCcorpAdjustElrevan, and clicks cmdSave. I stop the timer before doing anything else so it never acts twice. I match on the type name rather than referencing the type, probably to avoid depending on the dialog's accessibility. If the dialog opens under another type name, the test will hang instead of failing cleanly. That is a known weakness of this approach.

After the click returns, I assert that dgvMEamdReason has exactly one row and that its first cell holds the line description. I then dispose the main form, which presumably flushes the data, and check the stored me_ccorp_adjust_elrevan in me_ccorp_amdreason. The stored value may have a decimal part, so I compare only the text before the first '.' against "5000".